The method that shows or hides a UI item uses a boolean parameter named `_Value`, which does not say what it controls. The parameter should have a descriptive name so that calls like the ones in the buff list read clearly. Every caller must keep compiling and keep behaving the same.

In this buff list controller, `ShowOrHide` is called with a named argument in three places. Two loops hide items in `listItem`: one hides every item, the other hides the surplus from `_Count` up to `count`. The third call shows a `BuffItemUICtr` before `UpdateUI` runs and a particle spawns on it. All three pass the flag as `_Value:`, which tells a reader nothing. Once the parameter is renamed to `_Show`, any caller that names the old parameter stops compiling, so each of these calls needs the new name too.

I could drop the names and pass plain positional booleans. That would survive future renames, but `ShowOrHide(false)` is less clear than `_Show: false`, so I keep the named form. The rename happens where `ShowOrHide` is declared, and other callers across the project probably use `_Value:` as well and need the same update. Overrides also need a look so their parameter names match. Behaviour stays the same, so the compiler is the main check. A quick manual check should confirm buffs still appear and extra slots still hide.